The two shared counters that stop zombie hit sounds from repeating are hard to follow. `perZombie` actually holds which hit clip played last, and `randomZombie` holds how many times in a row that clip has played. Neither name says that, and the same logic is copied into several obstacle and zombie scripts, so anyone reading one of them has to work out from scratch what the values mean. I want these statics named for what they store, everywhere they are used. How the sounds play must not change.

When the player hits this zombie, the script picks one of two hit sounds, each with a 50% chance. Before it plays, it checks two static ints on `PlatformerCharacter2D`. If the chosen clip is the same as the last one, the run count goes up by one. If not, the run count resets to 1 and the chosen clip is recorded. When the count is 2 or less, the chosen clip plays with a random pitch between 0.9 and 1.1. When it goes past 2, the script switches the recorded clip to the other one, resets the count to 1 and plays the other clip instead. So the same clip never plays more than twice in a row across all zombies. The logic is fine. The only issue is that `perZombie` reads like a per-instance value and `randomZombie` reads like a random number, when in fact they are a shared last-clip id and a shared streak length.

I am renaming them to `lastZombieSound` and `zombieSoundStreak`. The four near-identical branches in this file, and the copies in `StandingZombieScript` and `SlowerScript`, make it tempting to pull everything into one helper on the player class. That would be a behavioural refactor touching every caller, and it deserves its own change. Here I want a pure rename that cannot change what anyone hears. I am also updating the comment above the branch so it uses the new names and still notes that both values are statics shared by all zombies.

Because these are public statics, every reader has to change at the same time, or the project will not compile. That includes the declarations in `PlatformerCharacter2D`, this script, `StandingZombieScript`, `SlowerScript`, and any other script that copies this pattern, which I will find by searching for the old names. The initial values stay as they are: the streak starts at 0 and the last sound starts at 1. On the very first hit that picks clip 1, the streak therefore becomes 1 rather than resetting. Unity probably does not serialize static fields, so the rename should not drop any inspector data, but a quick check of prefabs and scenes for stale references is still worthwhile.

A test should fix the sequence behaviour rather than the names. Feed a run of forced random picks and confirm that no clip plays three times in a row, that the third same-clip pick plays the other clip, and that after such a switch the streak starts at 1 for the new clip. Running the same picks before and after the rename should give an identical play order.